In the Player class, the item-granting switch branches on bare numbers 1 through 6. A reader cannot tell which branch handles gold, diamonds, lives, skills, gift packs or cannons without looking elsewhere. Several skill methods also take a parameter named just "m", which says nothing about what it holds. I want the item-type branches to read by meaning, using the item type names the project already has, and the skill parameters to have descriptive names. Behaviour must not change: every item type must still route to the same handler.

The method that grants an item by id fetches the Item from ResourcesMgr and switches on item.ItemType. The cases are the literals 1 to 6. Case 1 calls AddGold, 2 calls AddDiamond, 3 calls AddLive, 4 calls AddPlayerItem, 5 expands an ItemGift via AddItemGift, and 6 appends a cannon via AddCannon. The mapping is correct but hidden. Separately, GetSkillNum, AddSkill, GetGameSkillNum and AddGameSkill take their Skill argument as "m". SetSkill, right next to them, already names its parameter "skill", so the naming is inconsistent within one group.

I plan to replace each case literal with the matching ItemType member cast to int: Gold, Diamond, Live, Skill, ItemGift and Cannon. item.ItemType is compared as an int, so the cast keeps the switch type as it is. A cast enum member is a compile-time constant, so it is legal as a case label. I am not changing the Item field to the enum type. That would reach into other code and other files, and this cleanup should stay within this class. Defining local int constants would duplicate names the enum already provides.

The main risk is the numeric values. This only preserves behaviour if ItemType.Gold equals 1, Diamond 2, Live 3, Skill 4, ItemGift 5 and Cannon 6. If the enum relies on default numbering from 0, every branch would shift by one. I need to check the enum definition before relying on it. The parameter renames are local to each method body. Any callers that pass the argument by name, "m:", would break, so I should search for those. Otherwise no other code needs to change. The method bodies, including the cannon case's note that it ignores the amount, stay as they are.

A test should pin down the routing for each type. A gold item should raise gold by the given amount, a diamond item should raise diamonds, a live item should raise lives, and a skill item should go through AddPlayerItem. A gift item should expand its ItemGift, and a cannon item should append one cannon regardless of amount. The skill methods should keep their behaviour: GetSkillNum returns 0 for a missing skill, and AddSkill creates the entry or adds to it.